The tabbed page that shows a request builds its three tabs (details, states, attachments) in locals named `info`, `item2` and `item3`. Those names don't say which tab each one is, so the constructor is harder to read and maintain than it needs to be. The page should behave exactly as it does now.

The constructor builds an `ApplicationLogItemDetails` for the request first, because the states tab and the attachments tab take their data from its `_requestDetailViewModel`. `StatesListPage` gets `RequestInfo.States.Value.States`. `AttachmentsPage` gets `Attachments` and then has `viewModel.RequestId` set. All three are added to `Children` in that order, and tabs appear in the order they are added. The trouble is only the local names. `info`, `item2` and `item3` read like positions, not like the pages they hold.

I'll rename them to `detailsPage`, `statesPage` and `attachmentsPage`. I'll keep the construction order, the `RequestId` assignment and the `Children.Add` order as they are, so the tab order is unchanged. This is purely a rename inside one method, so no callers are affected. I'm not restructuring the view-model sharing. A test, if any, would only confirm that the tabs come out as details, states, attachments and that the attachments view model carries the request id.